When a setting is saved with UpdateAppConfig, GetAppConfig and GetListConfig still return the old value when the app runs under Mono. The new value only shows up after a restart. A value that was just saved, such as the image path, should be readable right away within the same run. Callers and tests need saving and reading back to behave the same on Mono as they do on .NET.

Today GetListConfig, GetAppConfig and the key loop in UpdateAppConfig all iterate ConfigurationManager.AppSettings, and GetAppConfig returns ConfigurationManager.AppSettings[strKey]. That collection is cached. I expect UpdateAppConfig, after it writes the file, calls RefreshSection to clear the cache, though I still need to check the rest of that method. On Mono the refresh does not reload AppSettings, so a read straight after an update returns the stale value. I could try to make the refresh work, for example by refreshing harder or reopening the collection another way. That depends on runtime behaviour I don't control. It is simpler to stop relying on the cache and open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) on every read. I'll put that behind a private static AppSettings property that returns the KeyValueConfigurationCollection.

That collection enumerates as elements, not key strings, so the loops have to go over AllKeys. Values come from settings[key].Value rather than the indexer returning a string. In GetAppConfig I'll open the configuration once and reuse it for both the key check and the lookup, so one call doesn't read the file twice. A missing key still returns null, because the loop only indexes a key it found. Reading the file each time costs some work, but these calls are infrequent. The test should update "imgPath" to one value and read it back, then update it to a fresh unique value and check that GetAppConfig returns that second value.